The test suite does not cover how DateHelper.GetTimeInMinutesFromTimeSpan handles two times of day. It needs tests for both the same-day case and the case where the end wraps past midnight, so that duration calculations for overnight ranges cannot regress unnoticed.

DateHelper.GetTimeInMinutesFromTimeSpan takes two TimeSpan values that represent times of day and returns the minutes between them. The important behaviour is the midnight wrap. When the end comes after the start, the result should be the plain difference. When the end is not after the start, the range should be read as running into the next day. Nothing in the test class checks this, so a change to the comparison could silently break overnight durations. I am only adding coverage, and I probably should not touch the helper itself until I have read its condition.

One test with two assertions covers both branches. 10:30 to 10:45 should give 15. 20:00 to 02:00 should give 360. I keep it as a small fact beside the existing overlapping-date-time tests. Equal start and end is the real boundary case. It could mean zero minutes or a full day, and I still need to check which one the code returns before pinning it in a test.